When a user edits a date bound through DateConverter, the typed text is read with the current culture's rules rather than the format the date is displayed in. So "05-03-24" may come back as May 3 instead of 5 March. Edited dates should parse the same way they are shown, so a round trip keeps the same date.

ConvertBack takes the value's string and hands it to DateTime.TryParse. That uses the current culture and ignores the display format the converter already holds in _format. A string shown day-first can be read month-first, so an edit silently changes the date. If parsing fails, the original value is returned unchanged. I keep that fallback as it is.

I am switching to DateTime.TryParseExact with _format, CultureInfo.InvariantCulture and DateTimeStyles.None. That makes parsing the exact inverse of formatting. One option is to pass the language argument as the culture, but that would bring back the culture dependence I am removing. The trade-off is strictness: input that does not match _format exactly, such as surrounding whitespace or different separators, now fails and returns the raw value. That is probably acceptable, but I should check how callers handle a string coming back. Convert should also be checked to confirm it formats with _format in a culture-stable way. A test should pin down that "05-03-24", in whatever pattern _format uses, round-trips to the same date under a month-first current culture, and that text not matching the format falls through unchanged.